Some parking-space code in the condominium library wraps constant SQL strings in string.Format even though there is nothing to substitute. This adds noise and invites analyzer warnings. The calls should pass plain literals, and the queries and behaviour must stay the same.

In the rotating-parking class, QtdVagaTot builds the whole-table total query ssql with string.Format and no arguments. The method that frees every rotating space does the same for its update of vagas_local, which sets ocupada to 0 and id_veiculo to null. With no placeholders and no arguments, string.Format just returns its input, so both calls can become plain string literals. The resulting SQL is unchanged. The sibling sql query in QtdVagaTot really does substitute id_local, so it keeps string.Format.

One edge case matters. Format treats braces as format markers, but neither literal contains any braces, so the change cannot alter the text. The unit-parking class has the same pattern in its own ssql, and it also has a stray double semicolon after ret = false, so I tidy those too. The queries and their results do not change, so a test would only need to confirm that the totals and the release-all message stay the same.